Opening a goods' distribution-shares detail window uses the old sub-pen window type and announces itself to the back list under a messenger token that other windows no longer use. Such windows should use the tik-details window type and register under the shared back-list token. That way back navigation picks them up the same way it does for other windows.

Right now this helper builds a WindowItemWithCommandType with WindowType.SubPenDetial. Its title is the Models_DistributionSharesDetial resource text plus the goods name and a closing bracket. The command is MenuCommandType.SubPenDetail with goods.Id. It then posts the model on a background task with MessengerTokens.AddWindowToBackWindowItemsQueue, and there are two such places in this file. The quote chart view elsewhere now sends its window items with MessengerTokens.AddToBackList. Whatever keeps the back list probably listens on that token, so these detail windows would drop out of back navigation.

I'll switch the window type to WindowType.TikDetails and point both Send calls at AddToBackList. I'm not renaming the old token as an alias, because the rest of the code has settled on the new name. The title construction and the command type stay as they are. Sending on a background task still means the back-list entry may land after the window opens. I still need to check that nothing else in the project subscribes to or sends AddWindowToBackWindowItemsQueue or uses SubPenDetial. A test should show that opening a detail window posts one item of type TikDetails with the goods id on AddToBackList.